The generated table-data SELECT produces invalid Oracle SQL in two cases. First, an INTERVAL column that also has an override type or a default gets several column aliases on one expression, and so does an override-typed column that has a default. Second, a TEXT column with an override type opens two CASTs but closes only one, which leaves the parentheses unbalanced. Each column should end up with exactly one alias, on the outermost expression, and balanced parentheses. The shared Oracle common helper has the same wrapping logic and needs the same correction.

Today the select-list builder wraps a column in layers: an INTERVAL conversion, then a CAST for the override type, then NVL for a default. Each closing step writes its own ") AS \"name\"". The default step probably does the same, given the NVL comment in the common helper. When more than one layer applies, the output looks like CAST(x) AS "C" AS type) AS "C", which Oracle rejects. Separately, in the second builder near the override handling, a TEXT column gets CAST(CAST( opened but only one ") AS ..." closed.

I want each layer to close only its parenthesis, and the alias to be written only by the outermost layer that applies. The INTERVAL close writes the alias only when there is no override type and no default. The override close writes it only when there is no default, and the NVL close keeps its alias. I prefer this over restructuring into one shared "finish the column" step because the branches are already sequential and each guard is simple to read. The existing comment that describes the duplicate-alias behaviour also needs rewriting. For TEXT, I close the inner CAST with ") AS <type>" using the same GetDataTypeSql output before the outer close, so the result is a nested cast to the override type. I am assuming the inner target type is meant to match the outer one, and that probably deserves a look.

The common helper's two matching spots need the identical edit, or the two code paths will drift. A test should pin down the override-plus-default case. It should expect NVL(CAST("T"."QTY" AS NUMBER), 0) AS"QTY", with a single alias outside NVL. Note the missing space in AS"QTY", which comes from the NVL branch. Further cases worth adding are INTERVAL with a default and TEXT with an override, each checking for one alias and balanced parentheses.